In the handler that lists child page classes for a parent id, the variables holding the two SQL query texts are named as if they were connection strings. Anyone reading or maintaining the handler is misled about what they contain. Clearer names are wanted, with no change in behaviour or output.

The handler reads the parent id from the form field "p". It builds two query strings, one selecting id, classname and sortid from e_pageclass ordered by sortid, and one counting rows for the same parentid. It passes the count query to DB.ExecuteScalar with pm and the select query to DB.DataReader with pm2. Both parameter arrays carry the same @pid value. The names connstr and connstr2 suggest connection strings, but they hold SQL text, which makes the code harder to follow. Renaming them to sqlstr and sqlstr2 states what they are. A sibling handler over e_class is getting the same kind of cleanup, with ppp and ppp2 becoming descriptive parameter names, so the two stay consistent.

This is a pure rename. The queries, the parameter binding and the pm/pm2 pairing stay the same. I only need to update every use of the two locals within the method. Nothing should change in the output, so a check that the response for a given parent id matches the current response before and after the rename is enough.